The parameter list update throws an exception when the incoming value is not an integer. It parses the value to an integer for every test mode, including those that show it as raw text. A non-numeric value should display there without crashing the update.

Right now UpdateParaList calls Convert.ToInt32(strValue) at its very top, before it switches on m_curModeType. Every mode pays for that parse. Some branches, such as the one that assigns strValue straight to segSignal.Value, never use the integer. So any value that is not a plain integer throws a FormatException, even in a mode that only wants the text. Only the DF_TEST_MODE_IN and DF_TEST_MODE_OUT branches actually read tmp. In IN it is cast to ExtIn, and in OUT it drives the output LEDs.

I'll start tmp at 0 and move the conversion into those two cases, so the text-only modes never parse. I don't want to swap in int.TryParse everywhere, because that would quietly turn bad IN/OUT values into 0 and change the LED and ExtIn behaviour. Keeping Convert.ToInt32 in those two branches leaves their current behaviour exactly as it is. A test should feed a non-numeric value in a text-only mode and expect no exception and the text shown as-is. IN/OUT with numeric input should still behave as before.